The slitter roll's good length comes out far too long. Every good repeat yields one label per image on every lane, so a roll with several lanes and images reports its metres multiplied by that label count. Good length should count each repeat only once.

In the slitter net counter, GoodLength_m is NettoLabelCounter times m_RepeatHeight_M. NettoLabelCounter counts labels, not repeats, and each repeat across the web produces m_LaneCount × m_ImagesPerLane labels. So the result is inflated by that product. The comment says length is deliberately based on netto labels, so I keep that source and divide by lanes × images instead of switching to a repeat counter. If the product is zero, which probably means configuration isn't loaded yet, I return 0 rather than divide by zero.

The test should pin a concrete case through SlitterRollNetCounter built from a ticket: 3 lanes with 2 images each, 600 netto labels, which is 100 repeats, at a 250 mm repeat gives 25 m. This assumes the ticket that RollTicketTests.NewTicket builds for "S1" carries those lane, image and repeat values. That still needs a check, as does whether anything else that reads GoodLength_m relied on the inflated figure.